The DER_MG import test builds its worksheet by hand: it declares a jagged array of rows and runs its own nested loop to write them starting at row 50. The test helper class already has that fill logic, but it is private. The test should reuse the shared helper so that there is one way to lay out sheet rows in these tests.

Today the test adds a sheet named "Relatório" to a fresh ExcelPackage. It collects rows built with L(...) into an object[][] and writes each value into ws.Cells[50 + r, c + 1]. Planilhas.Preencher does exactly this for a given first row, but it is private and takes a plain array. NovaAPartir cannot be used here because it always names the sheet "Plan1", and this test needs its own sheet name. So I make Preencher public and make its last parameter params object[][]. The test can then pass the new sheet, 50, and the L(...) rows inline. While I am in that helper class, Nova can just delegate to NovaAPartir(1, ...).

The cells must land exactly where they did before, starting at row 50 and column 1, so GerarDadosDerMg still parses the same header, material, "Produção da Equipe" and footer rows. Whether the "Relatório" name matters to GerarDadosDerMg is worth a check, but keeping the name avoids the question. The test's assertions stay as they are and pin down behaviour that should not change. Passing them confirms that the refactor moved no data.